The two back buttons on the Missions panel in the test scene cannot take the player back anywhere. The game also hides the wrong one of them. From the main menu, only the back-to-menu button should show and work. From the end-game screen, only the back-to-end-game button should show and return the player there.

The scene builder creates missionsBackToMainMenuButton and missionsBackToEndGameButton with plain Button. That probably gives them no click type, so a scripted click does nothing. I'll build them with ClickButton, as the other navigation buttons are: ClickType.MainMenuRestart for the menu one and ClickType.EndGame for the end-game one. I still need to check that MainMenuRestart really lands on the main menu and does not restart a run.

The visibility logic is inverted in GUIManager: from EndGame it hides the back-to-end button, which should be the one left. In MissionManager I'll decide from whether endGamePanel is still active, not from lastState, because that panel stays up under the Missions screen. Reaching Missions from the end-game screen also needs an EndMissions button on that panel.

The test should pin down both paths: which back button is hidden, and that clicking the visible one reaches Main Menu or GUIState.EndGame.